Two XML doc comments in the efsta France `Transaction` protocol class are wrong. The summary on the `ESR`-mapped `SimpleReceipt` property says "Simplified TRansaction Data block" instead of describing the receipt. The summary on `RefTransactionNumber` is truncated to "Numbe". Both comments should read correctly, so IntelliSense and anyone mapping these JSON fields to the efsta protocol see accurate text.

`Transaction` is the serialization model for the efsta protocol. The `SimpleReceipt` property is mapped to JSON name `ESR`, and its summary calls it a "Simplified TRansaction Data block". That has odd capitalization, and it names the wrong concept, since the property and its type are both about the receipt. `RefTransactionNumber` (JSON `RTN`) has a summary that stops at "Numbe". It sits next to `RefTransactionTerminal`, so "Reference Transaction Number" is clearly meant. I'll correct the two summaries to "Simplified Receipt Data block" and "Reference Transaction Number".

This is comment-only work that goes along with readability cleanups in `TransactionFactory` and `OrderHelpers`. The `JsonProperty` names, the `DefaultValueHandling.Ignore` setting on `RTN`, and the property names all stay as they are, so the serialized output does not change. No test is needed. At most, I'll check that the build still succeeds and that any serialization tests are unaffected.